Filtering on owning clients builds broken SQL when the client list ends with one or more null entries: a dangling " OR " is left before whatever follows. Callers shouldn't have to order or strip nulls themselves; the clause should be valid wherever the nulls sit.

For each client, the loop appends "a.OwningClientHashcode = @clientHashcodeN" and binds a parameter. It then appends " OR " whenever index + 1 < clients.Count, so the decision depends only on list position. The existing comment admits that nulls must not come after the last real client. This suggests null entries are skipped earlier in the loop, probably by a check above this block. With a trailing null, the last real client still gets " OR ", and the condition is left hanging. I could keep the position rule and make every caller clean the list first. That is fragile, so I'll make the separator depend on whether any non-null client follows.

Checking clients.Skip(index + 1).Any(c => c != null) does that. It rescans the rest of the list each time, but client lists are small. I still need to confirm the file imports System.Linq and that nulls really are skipped above. Tests should cover a null at the end, a null in the middle, and a single real client followed by several nulls. Each should produce a well-formed OR chain with no trailing separator.